ChAlignFromChain still reaches the drawing windows through View.winView, while other forms already use View.Item. This keeps the old per-window array in use. The drawing windows should be reached one consistent way across forms, so the view's internal storage can change without breaking callers.

In two places ChAlignFromChain loops from 1 to View.MaxDrawWin and indexes View.winView(ctr). The first loop turns on either single-point selection or end-point selection on every open window, depending on cboPntSelect. The second loop clears highlights with CWBUnhighlightAll. Other forms are moving off View.Drawwin and onto View.Item(n), and the new alignment control already indexes View(idx) directly. So winView is one more leftover way of getting at the same windows. I'll switch both loops to View.Item. The Nothing checks, the MaxDrawWin bounds and the SelectedIndex branches stay exactly as they are.

One thing needs confirming: that View.Item(n) returns the same window object winView(n) did, and that it returns Nothing for closed slots instead of throwing. The empty-Then style of the null check can stay. Before winView can be retired, any other callers of it still need a look. A test should check that after a selection-mode change, each open window gets the right activation call, and that unhighlighting clears every open window while skipping empty slots.